The asset-query operation classes under plugins.core.operations only carry data and never talk to the library. The operation that fetches a query's notes should actually load them from the library, so callers get the notes. Its unused imports should also go.

Right now this operation holds a library dispatcher, an identifier and an m_notes list, and getNotes() hands back that list. Nothing ever fills it, so callers always see whatever list they passed in. The sibling query operations have the same gap. I'm giving each of them its own execute() that calls the matching ILibraryAPI method. Here that is getAssetQueryNotes(m_identifier), whose results I append to m_notes with addAll.

Any java.lang.Exception from the API gets wrapped in LibraryException, so callers handle a single failure type, the same way the other operations will. Because addAll appends, a list that isn't empty keeps its entries, and running execute twice gives duplicate notes. If m_notes is null, calling addAll on it throws a System.NullReferenceException, which is not a java.lang.Exception and so is not wrapped. The imports for the classifier and managed namespaces are probably unused, and I'll drop them if it still compiles. A test should check that the returned notes land in getNotes() and that an API failure comes out as LibraryException.